This form unsubscribes the same eight serial callbacks (stage zero point, long and short distance, filter profile and stroke, serial number, firmware version, heating version) in two places: when it becomes visible, before subscribing again, and in its cleanup path. The two lists are copied by hand, so adding or renaming a callback means editing both, and missing one leaves a handler attached or fired twice. I want the unsubscribe list kept in one place, with no change in behaviour, so both paths always detach exactly the same set.

Right now the visibility handler checks `Visible == true`, a non-null `m_Serial` and `m_Serial.GetSerialStatus() == true`. When all three hold, it runs eight `-=` statements against `m_Serial.m_Delegate` and then eight matching `+=` statements. Further down, a cleanup method checks only that `m_Serial` is not null and runs the same eight `-=` statements, with a comment saying why removing a freshly built delegate instance works. The two blocks match line for line today, but nothing keeps them that way.

The reason to detach before attaching is that the form can be shown more than once. Without the `-=` each show would add another subscription, and every serial reply would reach the handler again for each extra copy. Delegates compare by target and method, so `-= new DelegateX(Method)` removes one matching entry, and when no entry exists it does nothing. That behaviour is what both blocks depend on, and it is the one fact worth writing down once.

I plan to pull the eight removals into one private method on the form and call it from both places. The explanatory comment moves into that method's summary, so it sits next to the code it explains rather than only on the cleanup copy. Each call site keeps its own guard. The visibility handler still checks visibility, serial presence and port status, and the cleanup still checks only `m_Serial != null`. The new method assumes `m_Serial` is not null and does no check of its own. Both callers already guarantee that, and checking again inside would hide a caller that forgets to.

I am leaving the eight `+=` statements inline in the visibility handler. A matching attach method would look neat, but only one place attaches, so pulling it out gains no deduplication. Keeping it inline also lets a reader see the detach-then-attach order in one spot. If a second attach site ever turns up, that is when to revisit this.

As for edge cases: when the form is shown for the first time, nothing is subscribed yet, and removal is a no-op, the same as before. If the cleanup runs after the form was never shown with an open port, the removals are again no-ops. Only one subscription per handler should ever exist, because attach always follows detach, so "drops one matching subscription" is enough. Whether other code adds these same form methods to the delegates is something I still need to check, because then a single `-=` would not clear them all. Nothing outside this file needs to change, since the method is private and the callers keep their signatures.

A test should show the form, hide it, and show it again with an open serial connection, then raise each of the eight delegates once and assert that each handler runs exactly once. A second case should run the cleanup path and then raise the delegates, asserting that no handler runs. A third should cover cleanup with `m_Serial` null, to confirm the guard still keeps the new method from being reached.